Buying an ability upgrade with red gems on the map, or refilling lives with green gems, never takes any gems from the player. The player gets the ability level or the five lives and keeps the whole balance. Each purchase should charge its shown price from the right currency and leave the other currency alone. Purchases are currently free, and the map panel tests only check that the item was granted, so they do not catch this.

In MainMap_Upgrade the upgrade purchase calls AddRedGem(temp * 0), where temp is the ability's UpgradeCost. In MainMap_GetMoreLives the refill calls AddGreenGem(cost * 0), and a comment there says no gems are taken on the client. Both calls add zero, so the balances never move. The fix is to subtract the price. For the upgrade I plan to charge moneyNumber in whichever currency moneyType names: green gems for MoneyType.GreenGem, red gems otherwise. I prefer that to always charging red gems by UpgradeCost, because the dialog already knows what it offered and its price. The refill becomes AddGreenGem(-cost) using PriceForRecoverAtOnce. The misleading comment goes with it.

The map panel tests should check these amounts exactly. I'm renaming the upgrade test to UpgradeBuysAnAbilityLevelForItsPriceInRedGems. It reads the red and green balances after reaching the map, presses RedGemBuy, and asserts red dropped by exactly the price and green stayed the same. Taking the snapshot after ToMap keeps any gems granted while loading the map out of the numbers. The lives test should end with zero green gems. That holds only if the player had exactly the refill price beforehand, which I still need to check in that test's setup. Counting down with AddRedGem/AddGreenGem probably has no floor, so the buy buttons should stay gated on the balance elsewhere.